The message send node's decomposition no longer lines up with the current dataflow intermediate representation API that it builds against. The to-variant conversion primitive now names its terminals by role, as input and output, rather than by type, and the terminal associator's reference pass-through call now works by identifier rather than by name. The send node needs to decompose exactly as before: the same conversion, the same wiring, and reference out still passing reference in through. It also needs to build against the updated API alongside the other messaging and stream nodes.

When the message-in terminal is wired and its type is not Variant, DecomposeAsync creates a ToVariantPrimitive. It associates the node's message-in terminal with the primitive's AnythingTerminal, sets that terminal's type to messageTypeToSend, and wires VariantTerminal into blockingSend.DataInTerminal. It later ties reference in to reference out through AssociateInputWithOutputTerminalByName. The other node decompositions that change with this one, the receive and stream write nodes, move to InputTerminal and OutputTerminal and to AssociateInputWithOutputTerminalByIdentifier. That points to a rename in the shared API, so this file probably no longer compiles as it stands.

The fix is a straight rename with no change in behaviour. AnythingTerminal becomes InputTerminal and VariantTerminal becomes OutputTerminal, and the order of the steps stays the same. The association still happens first and the DataType assignment still follows it, which is what the existing comment relies on. The ByName pass-through becomes ByIdentifier with the same ReferenceInTermName and ReferenceOutTermName arguments. ReferenceInTermName was already the identifier handed to AssociateTerminalByIdentifier, so the meaning holds. I also add a Direction alias to NationalInstruments.Dfir.Direction next to the existing Diagram and Node aliases, as the receive node does. I expect it avoids an ambiguous Direction once the updated namespaces are imported, but I should confirm that it is needed here. A wrapper or shim that keeps the old names would only postpone the work, because sibling nodes are already being moved.

Other users of ToVariantPrimitive, VariantToDataPrimitive and the ByName associator across the project still need a search, since more files change than I have reviewed. Tests should check three things. A non-Variant message still routes through a variant conversion into the blocking send's data input. A Variant message skips the conversion. Reference out stays bound to reference in.